The cloud-service list finishes loading before each service's detail reload has completed. Failures in those per-service reloads are also lost. The list should come back only after every detail swap is done. Detail failures should surface through the existing error handling around the subscriptions' tasks, so callers see complete data and real errors.

Inside the UNBUILT block, the loop over `result` starts a `getCloudServiceDetailsTask` for each `CloudService` and then drops it. Nothing awaits those tasks, so the enclosing lambda completes while the detail swaps are still running. Callers can therefore see a partially updated list. Any exception thrown by a detail task is unobserved and never reaches the catch that wraps the subscriptions' tasks.

I'll collect each detail task into a list as the loop creates it, and await `Task.WhenAll` after the loop. That keeps the reloads running in parallel instead of serialising them, and it still lets an exception propagate to the outer catch. Awaiting inside the loop would also surface errors, but it would make each reload wait for the previous one. The change stays inside the `#if UNBUILT` block because the surrounding comment says ICloudDataProvider has no single-service call. A test, once the block builds, should check that a failing detail task reaches the catch and that the list comes back only after all swaps finish.